The Saint power scroll is supposed to raise a champion's armor and magic resist for a while. Its buffs get created, but the bonus apparently never shows up in the unit's stats, so the scroll is wasted. The stat increase should actually apply for the full duration.

In ClChamp, the Saint power scroll path checks CanAddBuffBySuperpositionCnt for UB_INCREASE_ARMOR_POWERSCROLL and UB_INCREASE_MR_POWERSCROLL. If the check passes, it calls MakeBuff with the computed addValue and duration, passing 0f as the sixth argument. The buff object exists and bApply is set, yet the stat bonus does not seem to take hold. My reading is that this sixth argument scales or gates how the buff applies, so a 0 there cancels addValue. I still need to confirm that inside MakeBuff and the buff update code. The item-bonus minion buffs in ClItemBonus pass the same 0, so they probably fail the same way and need the same value of 1.

I could make MakeBuff treat 0 as 1. That would quietly change every other caller, and some may pass 0 on purpose. Passing 1f at these call sites is narrower. The superposition checks, the duration and the addValue formula stay the same. A test should use the scroll at a few levels and check three things: armor and MR each rise by exactly addValue, they return to normal when the duration ends, and a second use respects the stack limit.